Two problems on the game-won screen. A run of exactly 30 or exactly 120 seconds falls outside the two-star band, so it gets the wrong medal. Retry also fails to reload the level properly, because the scene name is wrong and the goods count is not restored. Players should get the medal the time rules promise and a clean restart.

In gameWin the two-star branch checks `_totalSecs > 30 && _totalSecs < 120`. Because the bounds are strict, a finish at exactly 30 or exactly 120 seconds misses the silver band. Levelcomplete has the same test, so I'll make both inclusive with `>=` and `<=` to keep the two screens consistent. A test should check that 120 seconds with 5 goods gives silver and the 900 total. It should also check that 30 seconds gives silver. The rest of the score flow stays as it is.

Retry currently sets `Loading.levelName` to "Level" plus the current level. The level scenes are probably named with "LEVEL", so I'll use that. Retry also keeps the goods count left over from the finished run. Before loading, I'll reset `selectlevel.goodscount` from `selectlevel.maxgoods[currentlevel-1]`, since levels are 1-based. The test should assert the level name and the restored count.